The credit lookups in this command service no longer line up with the vehicle credit query service. The query method `getMcsIrVehCreditDto` probably now takes one more trailing argument, and the call sites still pass the old list, so the build fails.

All twelve lookups need to call the method the way it is now declared. They cover the GVW, county/state and county credits, for both the XFF transfer path and the normal supplement path. Pending credits must keep being gathered exactly as they are today, so supplement processing behaves the same once it compiles again.

Right now, for each vehicle on a supplement, this code builds a list of pending credits by calling `_iMcsIrVehCreditQueryService.getMcsIrVehCreditDto` three times, once each for `Constants.CREDIT.GVW_CREDIT`, `CNTY_STATE_CREDIT` and `CNTY_CREDIT`. The same pattern appears in two blocks.

In each block, one branch keys the lookup on the transfer-from fleet: `vehSup.TfrFrmFleetCcYy`, `TfrFrmFleetMm`, `TfrFrmFleetNbr` and `TfrFrmSupNbr`. In the second block that branch is chosen when `supplementDto1.SuppTypeInd` equals "XFF". The other branch keys on the supplement's own fleet: `FltExpCcYy`, `FltExpMm`, `FltNbr` and `SuppNbr`. Every call passes the account number, `Constants.UtilSettings.BaseJuris`, the vehicle ID and `paymentStatusInd.PENDING`, and stops there.

The problem is a signature mismatch. The query service method probably gained a trailing parameter, and these twelve calls were never updated. Several neighbouring services are being brought back in line with their dependencies in the same way:
- a casted type changes from int to short,
- `out` becomes `ref`,
- a positional flag replaces a named one,
- `GetProgramTxnArea` gets explicit extra arguments.

So this looks like one compile-fix pass, not a behaviour change. I want to keep it exactly that.

I will pass `0` as the new last argument on every call. I still need to open the query service to confirm what that parameter means and that `0` is its neutral value. I expect it is a filter or identifier where zero means "not restricting", but I should not assume that without checking. If `0` turned out to narrow the query, pending credits would silently drop out of the list. That would change billing for the supplement, which is worse than a build error.

I could avoid touching this file by giving the parameter a default value in the interface, or by adding an overload with the old arity. I am not doing that. The other call sites in this pass supply extra arguments explicitly, for example `-1, -1, -1, string.Empty` on `GetProgramTxnArea`, so that is the project's convention. An explicit `0` also makes it visible at each call site that no particular value is being requested. A default would hide that choice and would let future callers skip it without thinking.

All twelve calls change together, and only the trailing argument changes. The credit type, the fleet keys, the jurisdiction, the vehicle ID and the `PENDING` status all stay as they are. The branch conditions and the order in which the three credits are added to `creditDto` are untouched. The method's return type is also unchanged from this file's point of view, since each result still goes straight into `creditDto.Add`.

If the project has other callers of this method elsewhere, they will need the same treatment. That still needs a search across the solution.

A test should pin down two things. First, for both an XFF supplement and a non-XFF supplement, the credit list still gets three entries per vehicle, in GVW, county/state, county order. Each entry should be queried with the same account, fleet, supplement, jurisdiction, vehicle and `PENDING` status as before. Second, by mocking the query service, the test should assert that the new argument arrives as `0` on every call. That guards against a later edit passing a value that narrows the lookup. If the query layer has its own tests, it is also worth checking there that `0` returns the same rows that the old call did.